The player movement code and the segment-merging code reach a waypoint's neighbours through bare numeric slots in `moveConn` (0, 1, 2, 4, 6, 7). What each number means is explained only in nearby comments, and those comments already describe the slots inconsistently. Resource paths such as "Engine/SoftCurrencySkyLine" and "Engine/RampObstacleSpawnLocator" are also typed inline at every call site. I want neighbour access to read as named directions, and each resource path to live in one place, so lane stepping and sliding can be changed without guessing. Movement behaviour must stay exactly the same.

Today PlayerController picks waypoints with raw indices. `moveConn[1]` is the next waypoint forward and is used for spawning, recovering after a step, resolving interrupts and the "game crash workaround" fallbacks. `moveConn[0]` and `moveConn[2]` are the left and right neighbours used by the step logic. `moveConn[6]` is treated as the backward link, both when measuring `slideWidth` and when rebuilding the segment behind the target. MergeableSegmentItem uses the same numbers and also 4, with 7 as a fallback, when it finds lane indices. The only documentation is comments. In PlayerController one comment calls 0 "the left neighbour" and 2 "right", while the code actually treats them as the next waypoint on the side lane, since the step code then walks forward from there. That mismatch is the real problem: the numbers hide the geometry.

My plan is to give each slot a direction name and index `moveConn` by name everywhere. The names are FORWARD_LEFT for 0, FORWARD for 1, FORWARD_RIGHT for 2, RIGHT for 4, BACKWARD for 6 and BACKWARD_RIGHT for 7, all in a `WPDirection` type. I prefer this to a set of accessor methods on WayPoint such as a "Forward()" getter. MergeableSegmentItem also writes these slots when it splices item waypoints into the grid, and `WayPointGrid.ConnectWaypointPair` takes the slot as an argument. So a name used as an index covers reads, writes and parameters with one concept. `moveConn` is probably a plain array, so the names need to be usable directly as an index. Integer constants do that without a cast at every site. If it turns out to be an enum, the indexing needs a look. The `ConnectWaypointPair` signature also needs checking so it accepts the new type.

The critical edge case is value drift. Every name must map to exactly the integer it replaces, or stepping and sliding will silently pick the wrong neighbour. A wrong FORWARD in the forward-walk loop is especially dangerous, because that loop only ends when it finds a waypoint ahead of the player on Z. The slots I don't touch (3 and 5) should probably get names as well, so the type is complete, but nothing here depends on them. I will rewrite the comments around the step and slide code to describe the directions by name, and fix the inaccurate "left/right neighbour" wording. The control flow stays as it is: the proximity check, the fallbacks to FORWARD with their error logs, and the backward-reference slide width. This is a renaming, not a behaviour fix.

For the resource strings, "Engine/SoftCurrencySkyLine" becomes a `ResourcePath` on SoftCurrencySkyLine. "Engine/RampObstacleSpawnLocator", which appears three times across RampLocator and HalfRampLocator, becomes a static path on RampObstacleSpawnLocator. Keeping the path beside the class it loads means a moved prefab needs only one edit. The string values must not change.

Other code that still writes `moveConn[n]` with literals has to be swept in the same pass: grid builders, item locators and the rest of the merge code. Otherwise mixed styles remain and the inconsistency survives. I will search for `moveConn[` followed by a digit across the project.

A test should pin the mapping itself: each direction name equals its old integer. A second test should build a small grid with `ConnectWaypointPair` and assert that FORWARD and BACKWARD are mutual, the way MergeableSegmentItem links them. That should be followed by a lane step from the middle lane that lands on the FORWARD_RIGHT neighbour's lane ahead of the player. Finally, loading both resource paths through `Resources.Load` or `HRPool` should return a non-null object.